Several source files, including a scripting file in the Cps.Scripting namespace, carry using directives that nothing in them uses any more. Among them are directives for namespaces outside the Phx tree, such as Lanvemex, Dalranix and AutomationNames. This clutter hides each file's real dependencies, produces IDE warnings, and ties files to assemblies they don't need. The using lists should contain only the namespaces each file actually relies on. Behaviour must stay exactly the same and everything must still build.

At the top of the Cps.Scripting file there is a long block of using directives. It includes converter, initializer, shaping, filename-completer, imaging, color and shape-initializer repository namespaces, the Dalranix scripting command-set namespace, the dialog setup namespace, the Graphic namespace and AutomationNames. These probably date from features that were moved or rewritten. The references stayed behind while the types that needed them are no longer used in the file. The same pattern shows up across the UI, ApplicationService and ViewModelFactory files: leftover KnittingTechnique, TableRepository, GoreRepository, OpenViewParameter and Lanvemex imports, and a long tail of yarn-related ones.

I plan to delete only the directives that resolve nothing in each file. I won't reorganise or sort the remaining lists. Sorting would make the change noisy and harder to review, and it would risk merge conflicts for no benefit. The survivors keep their current order. In the Cps.Scripting file that includes the System block and the late Phx.Components.Business.Type import. I also won't touch the namespace declarations or any code below them.

The real risk is a directive that looks unused but isn't. That can happen with extension methods, which bring in no type names, with attribute types, or with a type name that two namespaces both offer. In that last case, removing one directive silently changes which type gets bound. Examples would be a Drawing or Shape type that exists under both Lanvemex and Phx.Components.Data.PatternData.Shape. The aliased Key16 import stays where it is. The check that matters is a full build of every affected project with no new errors and no new ambiguity warnings. The existing tests should then pass unchanged, because no logic changes. If the build passes, it is probably worth checking whether the Lanvemex and Dalranix project references are still needed at all.